The update-available form carries leftover scaffolding and awkward constructs that make it harder to read and maintain. Its constructor registers every instance in a static, lock-guarded list of weak references, and nothing in the form ever reads that list. The dispose check is written as an inverted conditional. Event wiring uses explicit delegate constructors with names like eventHandler1. The downloaded version string sits in a variable called end. I want the form cleaned up so it reads like ordinary hand-written C#, with no change in behaviour: same controls, same event hookups, same download flow.

Right now the constructor of updavail calls __ENCAddToList(this) before InitializeComponent. That helper locks a static List<WeakReference>. When the list's Count reaches its Capacity, it compacts out dead references and shrinks the capacity. Then it appends a weak reference to the new form. Within this form nothing reads __ENCList; it only grows and gets pruned. It costs a lock and an allocation per instance, and it drags in Monitor, RuntimeHelpers and checked arithmetic. I'll probably search the rest of the project for any reference to __ENCList or __ENCAddToList before deleting them. The field is private static, though, so no other class can reach it. Once it's gone, the constructor is just InitializeComponent.

The Dispose override tests `!disposing ? false : this.components != null`. That is exactly `disposing && this.components != null`. It short-circuits the same way, so components is never touched when disposing is false. I'll rewrite it in the plain form and leave the try/finally around it as it is.

In the Button1 and Button2 property setters, four delegates are built with `new MouseEventHandler(...)` and `new EventHandler(...)`. Their names say nothing about which event they belong to. I could rename them and keep the explicit constructors. Method group conversion produces the same delegate, though, so I'll use that and name each local after its event: eventMouseMove, eventMouseLeave, eventClick, eventMouseDown.

The setter doesn't have to keep building each delegate once and using that same instance for both the `-=` on the old button and the `+=` on the new one. Delegate removal compares by target and method, so fresh instances would still unsubscribe. Keeping the locals is clearer anyway, and it mirrors the current structure. The `[MethodImpl(MethodImplOptions.Synchronized)]` attribute on the setter stays. So does the null check on both sides of the assignment.

In the download handler, the text read from update.txt in the temp "RENRORIX VPBC" folder goes into a variable named end. That's just an artefact of ReadToEnd. The value is the version string that gets spliced into "RENRORIX_VPBC_v" + version + ".zip", both for the suggested save file name and for the download URL. Renaming it to version makes both concatenations readable. The value itself is unchanged, including any trailing newline the file might contain. This is a pure rename, so I won't trim or otherwise touch it, even though that could be worth a separate look. The dialog title, initial directory, the early return when the dialog isn't OK, the MsgBox "Done!" and the Process.Start stay the same.

After the edits I'll check whether the using directives for System.Threading and System.Runtime.CompilerServices are still needed. MethodImpl still lives in CompilerServices, so that one stays. Threading may only have been there for Monitor, so I'll look before dropping it.

For verification, a test or manual check should confirm five things. Constructing the form still runs InitializeComponent and shows the buttons. Both buttons still respond to click, mouse move, leave and down. Reassigning Button1 or Button2 detaches handlers from the old control without double-firing on the new one. Disposing with and without disposing=true should behave as before. The update download should still propose the same file name.